The text slide-in effect misbehaves when started from code. If the component is disabled, calling startIntro or startOutro enables it, and the OnEnable handling (a reset when resetOnEnable is set, and possibly more) runs in the middle of starting the animation. The outro also starts at the negated maximum speed instead of the configured start speed. Both start calls should run cleanly, and the outro should begin at the configured start speed.

Right now startIntro and startOutro set enabled = true before they set mStatus, deltaTime, the destination and origin positions, and the alpha. When the component was disabled, setting enabled makes Unity call OnEnable on the spot. With resetOnEnable set, OnEnable calls reset(), and the rest of OnEnable probably does more, so unrelated enable-time work runs during a start that is about to set up its own state. I can't just drop the enable call, because the component has to be enabled to update. I also don't want to reorder things, since OnEnable could still clobber values that were already set. A private flag that is raised only around the enable call lets OnEnable return early in that one case and leaves normal enabling alone.

The outro sets speed to -maxSpeed, so it starts at the maximum speed, negated, rather than ramping the way the configured startSpeed suggests. Since different = destPos - oriPos already carries the direction, startSpeed is probably what the outro should start from. A test should check that starting from a disabled state with resetOnEnable still runs the intro from startPos, and that the outro begins at startSpeed and ends at startPos and startAlpha.